Two of the data tests are awkward. One wraps a single title in a one-element array just to compare it, which hides the intent. The other resolves the file service through the global App service locator, where the test's own file service should be used. Both should read clearly and stay isolated from app-wide state.

In the round-trip test, the title check builds a one-element array from back.Title and compares it to a collection literal holding "1001". It works, but it is an odd way to assert a single string, and a failure message would show collections instead of the two strings. A plain Assert.Equal on the string is clearer and keeps the next assertion, which compares a collection of Nid values, free to be read as a real collection check.

In the delete test, the code calls App.GetService<IFileService>() to delete the load's files. That couples the test to whatever the app's service container holds, not to the fixture the test sets up. The class probably already keeps a _files field next to _database, so I will call _files.DeleteLoadFiles(saved) instead, and first confirm that field exists and is the same file service the database writes photos through. The assertions after it stay as they are: GetLatestLoad returns null, the Delivery table is empty, and the earlier photo path is checked.